The scene description that the "show" action prints is too thin to tell what a user would actually see or can use. Today it only marks renderers that are not drawn, line renderers and collider-less meshes with their vertex count. It does not show whether a material is see-through, which display a camera renders to, or whether an object can be grabbed. It also gives no detail on what a generated mesh is made of. Now that the host can move, aim and grab with the controllers and can load the lab scene, those facts are needed to check results from text alone.

The per-object description currently appends a few bracketed tags. It marks a disabled Renderer as "[not drawn]", gives a LineRenderer's point count, and gives a MeshFilter's vertex count when the mesh has vertices and the object has no Collider. That last test separates generated geometry from ordinary primitives. None of this tells me about transparency, multi-display cameras or grab state. The host now sets up two displays, a second camera and controller grab input, so I need all three reported.

I will add the tags in the same inline style next to the existing ones. A material alpha below 1 gets "[alpha x]", formatted through the existing F helper. This reads sharedMaterial.color, so it probably reports only the first material, and I need to check whether shaders without a color property behave. A Camera reports its targetDisplay. An XRGrabInteractable reports enabled or disabled. Those are plain facts that come straight from the components, so no extra lookup is worth adding.

For meshes, one vertex count hides how the mesh is split. I will list each sub-mesh inside the existing branch, so the collider-less condition still limits the output to generated meshes. A new helper does the work: it takes the sub-mesh's triangles, counts the distinct vertices they use, and computes the triangle count and a min..max box in mesh space. It then pairs that with the renderer's material at the same index, giving the shader name and RGB. Edge cases: an empty sub-mesh returns an empty string rather than indexing tris[0]; a null renderer, or fewer materials than sub-meshes, just leaves the material out; a null material slot is skipped. The helper reads mesh.vertices once per sub-mesh, which copies the array, but meshes here are small. I need System.Linq for Distinct, probably already imported, and the XR Interaction Toolkit namespace.

A test should build a mesh with two sub-meshes and two materials, one translucent, and check the part lines, the counts and the bounds. It should also check that an empty sub-mesh produces nothing and that a grab interactable and the second camera show their tags.